A bank's payout to a train that has stopped at it depends on the frame rate. At about 100 frames per second or faster, each frame rounds its share down to zero and the train earns nothing. At lower rates, fractions are lost every frame. Payout should run at a steady 100 per second whatever the frame rate.

Today, while a train is stopped (vel_act is 0) and moneyEarned is below moneyLimit, each frame computes dmoney as the floor of Time.deltaTime times 100. Above 100 frames per second that product is below one, so dmoney is always zero and no money arrives. At slower rates the fraction is thrown away each frame, so the real rate falls short of 100 per second. The cause is truncating per frame. I considered rounding instead of flooring, but that only changes the error and would overpay at some frame rates. So I will carry the remainder in a float field, moneyPending. Each frame adds deltaTime times 100 to it, pays out its integer part and keeps the fraction.

The existing clamp that stops dmoney from pushing moneyEarned past moneyLimit still applies after the integer part is taken. When the clamp cuts dmoney, the subtraction has already run, so whole units that are not paid do not stay in moneyPending. Once the limit is reached that branch stops running, so nothing more is added. I still need to check whether the leftover should be cleared when a train leaves or when the bank resets. A test should step the update with small deltas, such as 0.005 seconds, for one simulated second and expect close to 100 paid. A second test should confirm that the total never goes above moneyLimit.